The test suite for the uEye camera wrapper leaves several parts of the camera untested. Nothing checks that the camera information's version string matches the DLL version. Nothing covers setting a camera ID and reopening the camera by it, or loading a saved image back into memory. Saving and restoring parameters from a file, live capture, software triggering and per-image information are also untested. These are the features applications rely on, so a regression in any of them would go unnoticed. The behaviour each one already promises, including its error returns, should be pinned down.

The existing tests check the sensor and camera information, calls on a closed camera, and the defaults restored after a reopen. The wrapper's behaviour beyond that is unchecked. No production code needs to change here. The work is to write tests that state the contract the wrapper already offers and to keep them stable. The new tests use `Marshal` and `Thread`, so the file needs `System.Runtime.InteropServices` and `System.Threading`.

In the information test I add a check that `cameraInfo.Version` equals "V" plus the major and minor parts from `Info.System.GetDLLVersion`. The version field is a fixed-width string, so I trim trailing '\0' before comparing. For the camera ID I set 7 and read it back through `GetCameraID` and through `Info.Camera.GetCameraList`. Then I exit and confirm that `Init(1)` fails and `Init(7)` succeeds, which shows the ID survives a close and is what opening selects on. I also check that 255 is rejected with `INVALID_PARAMETER`. The other tests open the camera in their own way, so a leftover ID of 7 could break them. The ID is therefore set back to 1 in a finally block, whatever the assertions do.

For image load I freeze a small 96×40 BGR555_PACKED frame and save it as a bitmap in the temp directory. I load it into a second memory that is not active and compare the raw bytes of both memories. A helper reads pitch × height bytes after `Memory.Inquire` and `ToIntPtr`. Comparing whole buffers including padding is stricter than comparing pixels, and it is fair because both memories come from the same format and AOI. A missing file must give `FILE_READ_OPEN_ERROR`. For parameters I set pixel format, AOI, frame rate, exposure and master gain, save them, then exit and `Init(0)` so the defaults come back. After loading the file every value must match. A further case writes a file containing a known key, exposure=20, and an unknown key, shutter. Loading it must return `INVALID_PARAMETER`, and exposure must stay at 150. That pins the load as all-or-nothing rather than applying keys one by one.

Live capture depends on timing, so the bounds are deliberately loose. At 20 fps I start capture with Wait and check that a second `Capture` returns `CAPTURE_RUNNING`. I check that capture has started and is not finished, then sleep half a second. The measured fps must fall between 15 and 21, and the frame number between 6 and 12, allowing for scheduling jitter. After `Stop`, the frame number must stay the same over another 150 ms, and `HasStarted` must turn false. These sleep-based checks could become flaky on a loaded machine, and the margins are set with that in mind.

For the software trigger, a `Freeze` with DontWait must not finish before `Trigger.Force`. Until then `GetImageInfo` must report `IMAGE_NOT_PRESENT`. After the force the freeze is finished and the frame number is 1. With the trigger switched off, `Force` must return `TRIGGER_NOT_ACTIVATED` rather than silently succeeding.

For image information, two waited freezes must give frame number 2 and the AOI's 96×40 size. The system timestamp must fall within the last five seconds, and an unknown memory ID must give `INVALID_PARAMETER`. Temp files are deleted at the end of the tests that create them. If an assertion fails before that point the file stays behind, but each run overwrites it anyway.